When the unlocks list menu is closed while its entries are still being built, for example when the game pops it early, the loading screen it put up stays on screen over the map. Closing the list at any point should always take its loading screen down.

Today UnlocksListMenu's build coroutines call PushLoadingScreen before creating entries and PopLoadingScreen only after ListParent.ForceRefresh. OnPop stops ListCreationCoroutine and nulls it. If that happens mid-build, the matching PopLoadingScreen never runs, so the loading screen count is left one too high. OnPop also leaves creatingList set, and its comment says so. I'll have the menu track whether it currently holds a pushed loading screen. The flag is set right after the push and cleared right after the normal pop, in both build paths. In OnPop I pop the screen only if the flag is still set, which avoids a double pop when the build already finished. I'll reset creatingList there too and update the comment.

An unconditional pop in OnPop would be wrong. It would unbalance the loading screen for anyone else who pushed one. Cleaning up inside the coroutine doesn't work either, because a stopped coroutine gets no chance to run that code.

The test goes to the map and launches the list with a few troop rewards. It asserts the loading screen is showing, then pops the menu immediately. It waits until WorldMap is on top and nothing is transitioning, then asserts the loading screen is gone.